When a user draws or edits a QR code region, or a located region is re-projected after shape matching, the helper that produces the new rectangle, region or drawing handle simply overwrites the stored field. It never sees what that field held before. After many edits and inspection cycles, old HALCON regions and drawing handles pile up with no chance to be released. The same happens in the barcode-defect, region-defect and one-dimensional code tools. Each redraw, edit or re-projection should let the helper deal with the previous value, and results should stay correct on the first use.

Right now the QR code tool hands its stored fields to the drawing and region helpers as `out` arguments. These fields are `QR_Code_Template_DrawID`, `QR_Code_Rectangle` and `OutRectangle_AffineTrans` on the shape-matching data. The helpers include the rectangle2 drawing creator, `Rectangle2template`, `Rectangle2template_D` and the affine-transform helper. With `out`, the callee may not read the incoming value, so whatever `HObject` or `HTuple` was there is dropped without being cleared. The drawing-object clear already uses `ref` on the same draw ID, which shows that passing the field by reference is the pattern these helpers need.

I'm changing these call sites to `ref`, and the helper signatures in the shared code change to match, so each helper can inspect the previous value before replacing it. The same edit applies to the barcode-defect, region-defect and one-dimensional code tools. That keeps every caller consistent, and the compiler forces it anyway once the signatures change. `ref` needs the argument to be definitely assigned. Class fields always are, and the new data classes start them as `new HObject()` and `new HTuple()`. So the helpers have to cope with an empty, uninitialized object or tuple on the first call.

One edge case needs a look. After `Rectangle2template_D` and after editing, `QR_Code_Rectangle` is stored into `P_str_List_QR_Code_Rectangle[Select_QR_Code_Tool]`. That list entry and the field may be the same object. If a helper disposes the incoming object in place, it could invalidate a region another tool slot still holds. The list entry may need to be a copy, or the helper may need to swap in a fresh object rather than dispose.

A test should cover several points:
- Repeated draw/edit cycles and repeated matching runs do not grow the live object count.
- A first-time draw on a fresh data object succeeds.
- Regions saved per tool remain valid after another tool is edited.